Our forms set the input editors' InputData to values like Decimal, Integer, Decimal9Dot, ANSI_String, Text and UrlAddress. The Caltevan.XtraEditors InputData set now uses a smaller vocabulary. Every designer setting should be moved onto that vocabulary so the forms build and numeric fields keep accepting the same kind of input.

In this form, riNumber is set to InputData.Decimal and riEventNo to InputData.Integer. The enum values the editors now take are probably a reduced set, Real, Int and All. So Decimal maps to Real and Integer maps to Int. Other forms in the same sweep also fold Decimal9Dot into Real, and ANSI_String, Text and UrlAddress into All. I change only the enum value and leave ApplyResources and the StringLookup.ci name calls exactly as they are. Editing the designer code by hand is fine because it is a plain one-value rename.

The edge cases are the collapsed values. Decimal9Dot falling into Real may drop a precision or format rule. UrlAddress turning into All drops any URL restriction. Neither of those is in this form. Still, I should check whether the remaining files use any other old enum names. A check worth keeping is that riNumber still accepts fractional numbers and riEventNo still rejects anything that isn't an integer.